Two bugs in the performer category tracking. The minimum category is never recorded when it starts out at 0, so the first positive category is ignored. Equality checks between two instances compare stored values by reference rather than by value, so instances with identical contents can be judged unequal.

When a category is added, the code updates myMinCategory only if category is positive and MinimumCategory is greater than it. Zero is reserved for user categories, so MinimumCategory probably begins at 0 when nothing positive has been seen yet. In that state no positive category is ever smaller than the current minimum, and the minimum stays at 0 for good. I want to treat 0 as "not set yet": take the category when MinimumCategory is 0, and otherwise keep the strict less-than comparison. Positive categories of 1 or more still never compare against 0 by mistake.

In the equality path, the loop over ht compares de.Value to other.ht[de.Key] with !=. Both sides are typed as object, so this is a reference comparison. Boxed integers or equal strings stored as separate objects then count as different. Using object.Equals gives value semantics and handles null on either side, including a key missing from other.ht. Tests should add positive categories to a fresh instance and check that MinimumCategory becomes the smallest one. They should also build two instances with equal boxed values and confirm they compare equal.